In the in-app review prompt, if a user says they don't like the app and then taps "not now", they are sent to the help page anyway, just as if they had asked for help. "Not now" should close the prompt row and leave the user on the dashboard.

Today the SecondNegative step in the review flow handles both buttons the same way. Each one calls ParentView.OpenPageInNewWindow(typeof(vcSettingsHelp)). So the cancel button, labelled "not now", opens help. The code comment even notes this mismatch with the label. By this point the user's "no" answer has already been saved, so cancel only needs to remove the review row. My plan is to have cancel call DoActionOnParent(null, "POPULATE_LIST"). The parent list rebuilds, and the row should probably drop out because of the saved answer. I prefer that to hiding the row locally in the view, since a rebuild keeps the list in line with the stored state. I'll update the comment to match. Whether POPULATE_LIST really leaves the row out still needs a check in the parent.

I'll add a UI test, Job40NotNowAfterNotLikingTheAppDismissesTheRow. It opens the menu for review 21, waits for pre_review_request_title, and taps btnCancel to reach the negative title. It then taps btnCancel again and waits for the negative title to go away. After one more run tick it asserts the page is still vcDashboard and not help, with EndReview in the finally block.